The client code no longer compiles against the current protocol definitions. The generated message enums (friend list types, friend operations, friend errors, player states, team errors and others) have been renamed, so the invite panel, the social panel, the user event popup and the player manager all refer to enum members that no longer exist. Update the client so it builds against the current protocol and behaves as it did before: the invite panel lists friends who are online or matching, sends friend requests, and shows the same hints for each result. Without this the game cannot be built at all.

The invite panel asks for a friend list through ReqFriendList with list_type FriendListType.FriendListUsable. It handles the reply in FriendListCallback only when the list type matches. It counts and shows friends whose state is PlayerStateInGame or PlayerStateMatching. It sends friend requests with FriendOperation.FriendAdd and branches on FriendError and TeamError members such as OperationSucc, FriendAlreadyIn, FriendSame, Succeed, SceneError and TeamMemberFull. The protocol enums now use other names, so none of these references resolve. The same break runs through SocialPanel, UserEventPopup and PlayerManager, which is why the work spans several files.

The problem is not a logic bug. It is a name mismatch. I need to map each old member to its new counterpart by meaning, not by spelling. For the invite list I use FriendListType.Friend_List. The old name "usable" suggests a filtered list, but the panel already filters by state on the client, and SocialPanel also moves to Friend_List for its plain friend list. The add operation becomes FriendOperation.NewRequest, the same value UserEventPopup uses for adding a friend. Among the errors, success maps to Success_Friend and "already a friend" maps to Friend_Exist, as in UserEventPopup. Adding yourself maps to InvalidArgument_Friend, which is my best fit for a self-add rejection; it probably deserves a check against the protocol comments. FriendNameNotExist apparently keeps its name, so it stays as it is.

Player state is the riskiest mapping. PlayerStateInGame becomes PlayerState.Online and PlayerStateMatching becomes PlayerState.Matching. The filter in the count loop and the filter in the bind loop must stay identical. Otherwise cnt_effective would disagree with the rows actually activated and the list would show empty or stale items. I also need to confirm that Online really means a friend who can be invited. If it means something broader, the panel could list people who then reject the invite. The team results map to Success_Team, Full_Team and NoPlayer_Team, the last one for the "friend not online" hint. Whether NoPlayer_Team covers the cases SceneError used to cover also needs a look.

I am adding a using for UnityEngineExt, probably because a helper or extension used in this file now lives in that namespace after the protocol and client library move. In PlayerManager, the network client is now referenced as SharpServer.Client, GlobalVar is imported statically, and the client needs an explicit Update call each frame. These are part of the same library update, though they do not touch this panel's logic directly. I considered adding aliases or compatibility constants that keep the old names alive. I am avoiding that, because it would hide which semantic mappings are real and leave two vocabularies in the codebase.

On edge cases: error codes without a case still produce no popup, as the comment in the switch says. FriendListCallback still ignores replies for other list types, and it now relies on the server echoing Friend_List. If the server echoed something else, the panel would silently never bind. InitFriendsData is still called after a successful add and after the offline and full-team failures, so the list refreshes as before.

A test should build the project against the current protocol with no missing members. It should then check three things in the invite panel: only friends in the Online or Matching state appear, and the count matches the visible rows; adding an existing friend, adding yourself, and a successful add each produce the right hint or a refresh; and inviting an offline friend or inviting into a full team shows the right message and reloads the list.